The scene builder can only create objects that the code knows of. It cannot add the objects, extra components or settings that only the scene data describes, such as the drag items' drop messages. It also skips every field whose type is abstract, so transitions on menus and back buttons are never created. As a result the built UI is missing pieces and some menus don't animate. The builder should be able to read per-object data from a scene description in Resources and attach and configure components from it. It should also fill abstract-typed fields with a suitable concrete type, and it must not build duplicates of objects that already exist.

Today the wiring loop walks each component's fields and creates a child named after each field. It then adds a component of exactly the field's type. Any field whose type is a singleton, is abstract, or is plain Component, Behaviour or MonoBehaviour is skipped outright. This means abstract-typed fields such as AbstractTransition and AbstractMenuTransition are never filled, so menus end up without transitions. The loop also always calls Child, even if the scene already holds an object under that name.

The fix needs two pieces. The first is a data-driven pass, Objects(name). It loads Resources/Scene/NAME.json, parsed with System.Text.Json so that comments and trailing commas are accepted. The file maps hierarchy paths to entries. For each path I find the object. If it is missing, I create it under its parent, found by the path before the last slash, and log an error when that parent cannot be found either. If the entry has "$type", I resolve that name in the game assembly (through typeof(MenuManager).Assembly) and add the component only if the object lacks one. I then hand the raw entry text to JsonUtility.FromJsonOverwrite for every game component on the object. Reusing JsonUtility keeps field naming identical to the existing Set path. It also means unknown keys like "$type" are probably just ignored rather than rejected, though that is worth a check. Writing the same entry into every game component is blunt. Still, it matches how entries are keyed by object rather than by component.

The second piece is resolving abstract types. One option is to hardcode AbstractTransition in the wiring loop, but that ties the generic builder to one game concept. Instead I add a public StandsFor dictionary that the caller fills; BuildMain maps both transition bases to UIMenuTweenTransitionMoveIn. Failing a mapping, Concrete scans the abstract type's assembly for its single non-abstract, non-generic subclass and returns null if there are none or several. The old exclusions for Component, Behaviour and MonoBehaviour move into Concrete as null returns. GameObject fields keep using the field type directly, since Concrete does not apply to them.

Because Objects runs before a second Wire over the UI, the wiring must respect what the data already made. So I look up an existing child by field name with FindChild and reuse it when present. For components, I take child.GetComponent(ft) if there is one and only otherwise add the concrete type. That keeps the second Wire from stacking duplicate transitions or duplicate children. The non-component path for GameObject fields is left as it is.

Edge cases to consider. A "$type" name that doesn't resolve gives a null type. GetComponent(null) would likely throw, so the data must be correct, or a guard may be worth adding. A path with no slash that isn't found has no parent and only logs. The assembly scan in Concrete runs on every abstract field without a mapping, which is slow but only happens at build time. Ambiguity deliberately yields null so nothing arbitrary is picked. The caller also needs the UI.json resource, a second SceneKit.Wire(ui), and the back-button fallback that adds a move-in transition to menu back buttons that still lack one.

A test should build the main scene and then check several things. An object named only in the JSON exists under its parent with the "$type" component and the written field values. A menu's abstract transition field holds a UIMenuTweenTransitionMoveIn. Running Wire twice creates no second child or component under the same name. An unresolvable parent path logs an error and skips the entry without aborting the rest.